The property-change subscriptions on the telemetry receiver no longer build: the calls that attach and detach the handler for `TelemetryReceiverStatus` cannot work out which model type the property lambda refers to. The project needs to compile again and the handlers must behave as before. This file also carries `using` directives it no longer needs, and those should go.

In the constructor, when the injected receiver is a concrete `TelemetryReceiver`, this code attaches `OnTelemetryReceiverStatusChanged` to its `TelemetryReceiverStatus`. `Dispose` detaches the same handler. Both calls pass only a lambda, `m => m.TelemetryReceiverStatus`, and rely on the compiler to infer the model type. That inference now fails here, probably because the property-change helpers changed how they take their type parameter. The same failure appears wherever these helpers are used, so every call site, including the ones on `RegionSmoother`, `IssueReturnSession` and the device selector, gets an explicit type argument. I prefer that to writing casts or typed lambda parameters at each call. I also remove the `QualaNor.Streams.Abstract`, `.Odd` and `QualaNor.Utilities` usings, which look unused in this file. The build will confirm whether that is true.

One catch is that this class also has a member named `TelemetryReceiver`; `Dispose` tests `TelemetryReceiver is TelemetryReceiver receiver`. A bare `TelemetryReceiver` as the type argument could bind to the member instead of the type. I write it as `Telemetry.TelemetryReceiver`, which resolves through the `BraviTra.Telemetry` namespace. Nothing else changes: receiving still starts after all handlers are subscribed, and `Dispose` still cancels and disposes through `disposeMutex.InvokeOnce`. A test should check two things. A status change on a real receiver must reach `OnTelemetryReceiverStatusChanged`. After `Dispose`, it must no longer reach it.